Callsign parsing calls ToString() on regex group values, but those values are already strings. The extra calls clutter the code and invite analyzer warnings. Remove them while keeping the parsed callsign, suffix and prefix exactly as they are now.

The callsign parsing reads the CALLSIGN, CALLSIGNSUFFIX and CALLSIGNPREFIX groups from match1. For each it takes Value, calls ToString() on it, then strips every "/" with Replace. Group.Value is already a string, so ToString() just returns that same string. It does nothing, and calling Replace straight on Value gives the same result.

Behaviour does not change. When a group did not take part in the match, Value is an empty string, not null, so dropping ToString() adds no null risk. An empty suffix still has Length 0, so the suffix check that follows reads the same. The same redundant pattern appears where the Sent and Accepted groups are passed to int.Parse, and I'm cleaning that up too for consistency. Other places in the project probably use it as well and could use a quick look. A test would check that a callsign with and without a "/" prefix or suffix parses to the same three values as before.